Each test in the scene harness is supposed to begin a fresh run. Today, though, the game scripts' static fields survive from one test to the next: the race-start flag, the mute and crash flags, the unlocked-planes array and the current level. As a result, one test's outcome can depend on what ran before it. The harness also lacks a short way to click through several buttons and to check an object's position or whether it is active. The menu and race tests need both of these.

Right now Play.Start does two things before booting the scenes and applying the saved prefs: it resets the Host and swaps in a new console writer. It leaves alone the statics that the scripts own, namely AeroplaneUserControl.startGameNow, the mute flags, LevelFail.forcrashadd, MenuPage.UnlockAllPlanes and MenuPage.currentLevel. Tests can set some of these directly, such as the burst-speed test flipping startGameNow, so a later test can start in an already-started race or on the wrong level. I will reset these fields in Start to their fresh-game values. Only the first plane starts unlocked. I derive currentLevel from the scene name when it begins with "level" and otherwise fall back to 1. That way the level scripts see the same value the menu would have set. The reset has to run before Scenes.Boot, so the scene's Awake and Start read clean values. The saved prefs are applied after it.

The new menu and race tests keep clicking a button and then waiting, and they keep reading positions and active state. A Clicks(seconds, names…) helper replaces those repeated click-and-wait pairs, and small At and Active accessors do the reads. I am also correcting the Printed doc: it returns what was printed since the last call, not since the scene started. A test should pin down that starting level2 after a test that set startGameNow still leaves the race unstarted at first.